The PDF renderer for Excel ranges reaches into several helpers through members with opaque names: a property on the PDF save options called bp_ that carries the shrink-to-fit font size, a method a() on PageInfo that returns its page settings, and a method k() on PageContentInfo that computes a page size. Nobody reading this code can tell what these do without opening each definition, and the comments have to explain bp_ in prose. These members should have descriptive names so the rendering code reads clearly and is easier to maintain. Behaviour must not change.

The drawing path resets painter.LastFontSize to -1, draws the element, and, if the painter reports a size above zero and options is not null, stores that size in options.bp_. The method near the top of this class then returns options.bp_, so callers get either the freshly measured size or whatever value the options already held. AppendPage and DrawPageInfoAtPoint call pageInfo.a() to get the PageSettings whose PaperWidth and PaperHeight set the page or rectangle size. GetSize calls contentInfo.k(...) with the worksheet context and converts the result with ToSizeF. The logic is sound. The trouble is that bp_, a and k say nothing about their purpose, and the comments around bp_ exist only to make up for that.

I plan to rename these members where they are defined: bp_ becomes ShrinkToFitFontSize, a() becomes GetPageSettings(), and k() becomes GetPageSize(). I considered adding wrapper properties or methods with readable names and leaving the old members in place. That would leave two names for the same state, and readers would still meet the opaque name wherever it remains, so a real rename is cleaner. The comments can then refer to ShrinkToFitFontSize directly. Their meaning stays the same: the value only changes when drawing gives a font size above zero.

The definitions live on the PdfSaveOptions, PageInfo and PageContentInfo types elsewhere in the project, so they have to be renamed there, along with every other caller. I still need to search the whole project for remaining uses of bp_, a() and k() on those types. Single-letter names are probably used for unrelated members too, so each hit needs checking by type. If any of these members is visible outside the assembly, renaming it is a breaking change, and I need to check that before going ahead.

This is a pure rename, so existing tests should pass without edits. One test worth pinning down draws a shrink-to-fit cell and checks the returned font size. A second case uses options that already hold a value and confirms that value comes back when drawing yields no positive size.